The logging singleton keeps pending lines in a buffer. Callers add to it and flush it, and a timer on a pool thread also flushes it. Nothing coordinates these paths, so concurrent logging can corrupt the list, lose lines, or write them twice or out of order. Log writes need to be consistent when callers, the timer tick and shutdown run at the same time.

Right now the public logging method appends to _listBuff, creating the list if it is null, and then calls Output(false). That call writes only once the buffer reaches the batch size of five. The System.Timers.Timer handler calls Output(true) on a pool thread to force out whatever is buffered, and the disposal path stops the timer and calls Output(true) one last time before Adjust(). None of these take a lock. A tick can therefore run Output while a caller is doing Add or its own Output. List<string> is not thread-safe, and two flushes can race on the same contents.

I'll add one private lock object and hold it around every touch of the buffer: the lazy creation plus Add, each Output(false) and Output(true) call, and the shutdown flush. I'm putting the lock at the call sites rather than inside Output so the null check and Add sit under the same lock as the flushes. I'm keeping one coarse lock instead of switching to a concurrent collection, because Output probably reads and clears the list as a unit, and that needs mutual exclusion anyway. Adjust() stays outside the lock since it runs after the timer is stopped. Console.WriteLine also stays outside, which only affects console ordering. A good test logs from several threads while ticks fire, then checks that every line lands in the file exactly once.